The test scene builders have drifted from what the tests need. The tutorial fixture copies only a handful of handles from the level it is built on, so tutorial tests cannot reach the gear, balloon, bee, obstacle or end-screen buttons. The HUD's spiderweb tutorial node starts active, while its sibling overlays start hidden. A wrench pickup is placed that no test uses. Tests reach the obstacle's branch collider through a long child-and-component chain. The builders should expose the same complete fixture for levels and the tutorial, match the scene's starting state, and drop the dead parts.

Right now `Build(bool countdown)` creates its own `Level`, fills it and returns it. `LevelScene` uses it directly. `TutorialScene` calls `Build(false)` and then makes a fresh `Tutorial`, copying across only `Twiggy`, `Body`, `Propeller`, `UI`, `Boost` and `Apples`. Every other handle the builder sets up is lost to tutorial tests, even though those objects exist in the scene: the end-screen actions, `StartLanding`, `Gear`, `Balloon`, `Bee` and `Obstacle`. Each time a tutorial test needs one more handle, someone has to remember to extend that copy list. That list is the real problem.

One fix is to keep the copy and just make it longer, but that keeps the same trap. Instead I make `Build` fill a `Level` the caller passes in and return nothing. `LevelScene` passes a new `Level`. `TutorialScene` passes a new `Tutorial` and gets every field filled in one step. For this, `Tutorial` has to be a `Level`. I need to check its declaration so that it inherits and no longer redeclares the fields it used to copy. The mission wiring that read `l.Apples[0]` then reads `t.Apples[0]`, because the local `l` goes away.

Integration tests hit the branch collider of an obstacle through `Obstacle.CSMain.GetChild(0).GetComponent<Collider>()`. I add a read-only property on `Level` that wraps that chain. Tests then say what they mean, and if the obstacle's hierarchy changes, only one place needs fixing. Because it reads `Obstacle` when it is called, it works for the tutorial too once the tutorial is a `Level`.

The HUD builder sets `shake` inactive after creating it but leaves `UISpiderwebTutorial` active. In the real scene this hint is probably hidden until a spiderweb triggers it. Leaving it on could hide bugs where code forgets to show it, so I deactivate it right after creating it. The `Wrench` pickup is never used, and it puts an extra pickup in the level that might count toward totals or saved stats. I remove both the field and its placement. The other pickups, the balloon, the bee and the obstacle stay where they are.

Two smaller cleanups. The achievement list fixture parents the prefab and then renames `list.transform.GetChild(0)`. That works only while the entry is the list's first child. Naming the entry before parenting it says the same thing without depending on child order. `Tweens<T>` takes a `count` that callers probably never use with anything but the default, so I reduce it to returning a one-element array. I have to check that no caller passes a count.

For tests, the level flow should use the new branch handle and still see Twiggy go to `Collided` and lose 10 energy. It should also confirm that a popped balloon's parent goes inactive, and check the victory screen's life bonus label, final score and star glow. On the menu side, stepping back from the first world should leave `TopMenuHasPrev` false. The tutorial kiosk should select world 1, level 1, and the menu should reopen on a level's world grid once that level has been played. Tutorial tests can now rely on fields such as `Gear` or `Balloon` being filled.